The hotkey registration code is harder to read than it should be. The ESC registration has to cast the virtual-key constant before handing it to the native call, and the captured Win32 error sits in a vaguely named local. Please tidy this up without changing behaviour, so the native interop reads cleanly and stays consistent.

Right now `RegisterHotKey` for ESC is called with `(uint)NativeMethods.VK_ESCAPE`. The cast is there only because the constant's type does not match the parameter. I'd rather declare `VK_ESCAPE` in `NativeMethods` with the type the native signature expects than keep casting at each call site. So that constant has to change in the other file. Anything else that uses `VK_ESCAPE` probably needs a look too, for example a comparison against a key code or a leftover cast that becomes redundant. Once the type matches, the cast here goes away.

While I'm in this method, I'll rename the local `win32` to `lastError`. It holds the result of `Marshal.GetLastWin32Error()` and is compared against `ERROR_HOTKEY_ALREADY_REGISTERED`, so the new name says what it is. The read stays directly after the failing call, as the comment requires, so logging cannot overwrite the error first.

Nothing observable should change. The error messages keep the same text, and the ESC registration passes the same key value with `MOD_NOREPEAT`. A test can check that the "already registered" message still appears for that error code, and that the other branch still includes the `Win32Exception` message.